The filter library no longer builds cleanly. Several filter properties name NumberAttribute.NumericCategory members that the attribute does not define, such as PlusMinus and Angles. The Bias and Hue parameters here, and their counterparts in other filters, need valid categories so the library compiles and the editor picks the right control for each parameter.

In this file, Bias is tagged NumericCategory.PlusMinus and Hue is tagged NumericCategory.Angles. The enum's member names appear to have been consolidated and these old names probably no longer resolve. Other filters carry the same problem with Degrees, Log, Percent, Distance, ColorExposure and Masking. Bias is a -1 to 1 value centered on zero, so Balance is the closest match. Hue is 0 to 1 with a 0 to 360 display scale, so Angle is right and matches how the other hue correction filter is being tagged. For parameters with no clear meaning, Generic is the neutral choice. Inventing a new member would not fit.

The min, max, default and display scale arguments stay the same. Only the category changes. Other files have similar renames in CanvasType and ColorChannel, and some usings are now unused, so the whole library needs a compile pass. After that, a quick check that Bias shows a centered control and Hue shows an angle control.